The multi-channel playback form no longer matches the QCAP .NET binding the project now uses. Its checks on the results of opening a file source and taking BMP or JPG snapshots on channels 1 to 4 still test against a success value under an old name. Against the current binding, the form has to build and recognise real success. A file that opens must go on to play. A snapshot that succeeds must be reported in the status messages and saved to the visit's image data. Real failures must still be logged and stop the channel.

This form opens a file source per channel through QCAP_OPEN_FILE_EX and stores the result in resOfFunction. If that result is not the success value, it logs "CH{n} -> QCAP_OPEN_FILE_EX failed for '…': …" with the returned code and returns false. The BMP and JPG snapshot handlers work the same way for m_pFile[0] through m_pFile[3]. Each builds a timestamped path under m_strCurrentDir and calls QCAP_SNAPSHOT_FILE_BMP or QCAP_SNAPSHOT_FILE_JPG, the JPG at quality 100. Only when the call returns success does the handler add the "Channel 0n … snapshot" status message and call MainForm.SaveVisitImageData. Every one of those checks tests against EXPORTS.ResultOfFunction.NoError.

The project is moving to a QCAP binding that keeps the SDK's own names. Elsewhere, using directives are changing to QCAP.NET and to a static import of QCAP.NET.EXPORTS, and the callbacks now return EXPORTS.ReturnOfCallbackEnum.QCAP_RT_OK. In that binding the success member of ResultOfFunction is QCAP_RS_SUCCESSFUL. NoError is probably not defined there any more, so this file's nine comparisons either fail to build or point at the wrong symbol. I want to confirm that against the enum definition before I rely on it.

The fix is to compare against EXPORTS.ResultOfFunction.QCAP_RS_SUCCESSFUL at every one of those checks. I thought about adding a NoError alias to the enum so this file could stay as it is. I decided against it because it puts a private name into the vendor binding and hides the SDK's own terms from anyone reading this code next to the QCAP documentation. Comparing the cast result to a bare 0 would also work, but it throws away the meaning the enum gives and assumes success is zero. Using the SDK's member name also matches the QCAP_RT_OK style the callbacks are adopting.

The control flow stays as it is: the same conditions, the same early return false on open failure, the same status text and the same SaveVisitImageData calls. One visible difference comes through the failure log, which formats resOfFunction into the message. Those lines will now show the new binding's member names for error codes. That is more useful, but anyone who searches logs for the old strings should know about it. I need to check that QCAP_RS_SUCCESSFUL means the same thing NoError did, a plain success, so a call that used to count as good is not now read as a failure. If the new enum has other non-error results, they still count as failures here, as before.

Any other reference to ResultOfFunction.NoError in the project will break the same way and needs the same rename. The using directive in this file should also point at the namespace the rest of the project now imports. Whether it needs to change depends on how EXPORTS resolves here, and that still needs a look. The same holds for any handling of QCAP_OPEN_FILE_EX or the snapshot calls outside these handlers.

A test should first show that the form builds against the new binding. Opening a valid file on each of the four channels should log no QCAP_OPEN_FILE_EX failure. A BMP and a JPG snapshot on each channel should each write a file under m_strCurrentDir, post the matching status line and reach SaveVisitImageData. Opening a bad source path should still log the failure with the channel number, the path and a readable result name, and return false.